The custom WinUI entry point in the Program class is cluttered. The native XAML check carries fully qualified attribute names, and the Application.Start callback names a parameter it never uses. I want it tidied so it reads like ordinary project code, with behaviour unchanged.

Program declares XamlCheckProcessRequirements as an extern imported from Microsoft.ui.xaml.dll. Its DllImport and DefaultDllImportSearchPaths attributes, and the DllImportSearchPath.SafeDirectories value, are all spelled with global:: and full namespace paths, which reads like tooling output. Later, Microsoft.UI.Xaml.Application.Start takes a lambda with a parameter p, but the body builds a DispatcherQueueSynchronizationContext from DispatcherQueue.GetForCurrentThread() and never touches p.

I'll use the short attribute names and turn the parameter into a discard. The library name, the SafeDirectories search path and the lambda body stay the same, so the emitted metadata and startup order should not change. The short names only compile if System.Runtime.InteropServices is in scope. I need to check the usings at the top of the file, or any global usings, before relying on that. Nothing else depends on p. A build and a normal app launch that gets past the XAML check is the test that matters.